When a cashier registers a new client and types a fiscal code whose check letter is wrong, the refusal should appear on the fiscal code field itself, inside the screen the cashier is looking at. The registration flow should still complete once the field is cleared.

The client registration test types a last name, a first name and a mobile number, presses sbAccept, and checks that ClientName contains the last name. Nothing in it covers a bad fiscal code. I want it to prove two things. First, the refusal lands on teFiscalCode as its ErrorText, equal to Resources.ErrorMessageFiscalCodeInvalid. Second, that editor sits inside panelUserControls. I use NRENNA85M41H501Z, which is well formed except for the last letter, so it exercises the check-letter path rather than a length or pattern check. I compare screen-coordinate rectangles instead of only checking Visible, because a control can be visible and still be clipped or placed outside the panel the cashier sees.

After the assertions I clear the field and press accept again, so the existing ClientName check and the SMS voucher step still run. This assumes an empty fiscal code is accepted, which probably holds but still needs a look in the editor's validation. Separately, the Journal() helper now falls back to a devices folder under NORVOVIK_RUN, so runs in a custom directory read the right journal.